In the photo pager, when I swipe and zoom, go back, and then return to the app from a notification, the photos get downloaded again. The pager's pages should belong to the pager screen itself, so that coming back into the app does not fetch an already-loaded photo a second time.

The pager fragment builds PhotoViewPagerAdapter with this.Activity.SupportFragmentManager. The comment there says it does this so the pages are owned by the activity. That means the page fragments outlive the pager fragment and are managed apart from it. When the user backs out and the app is re-entered from a notification, those activity-level pages are probably recreated or reattached without the pager's own state, and the photo is fetched again. Nested fragments inside a fragment should go through this.ChildFragmentManager, so that their lifecycle follows the host. I'll switch to that and rewrite the comment to match. I'm not adding caching in the image loader, because that would hide the ownership problem instead of fixing it.

The test should drive the flow through "back", "push Hallo", "tap Hallo" and "back". It should record network requests and assert that "/paradiso3.jpg " shows up in the log exactly once. The existing screen assertions should stay as they are.